The helper library still depends on GCApp for calls such as CreateLayerGroup, GfJumpToThisPart and Edit. That ties the code to an assembly we want to drop. The part wrapper should keep working, converting a part's data layer to a layer group, jumping to a part and editing an outline layer group, without referencing GCApp.

Right now the part wrapper imports GCApp and relies on it in three places. It builds LayerGroup from the part's EDatalayer through CreateLayerGroup. GotoPartrefDesLocation calls the free-standing GfJumpToThisPart(PartList). CreatePartOutline calls Edit(lgOutline) before drawing. Other helper files are dropping GCApp too; one already routes RegisterPads through GCExtensions. So the way forward is extension-style calls on the WeldeNor types in our own namespace, not a second wrapper layer. That gives ToLayerGroup on EDatalayer, GfJumpToThisPart on the part list, and Edit on ELayerGroup.

Once the using GCApp line is gone, every remaining call has to resolve inside WeldeNorHelper or WeldeNor. Otherwise the build fails, so I should check the rest of this file for other GCApp helpers. ToLayerGroup's result is still cast to ELayerGroup, so its return type needs a look. A test should confirm that LayerGroup holds the part's layer, that jumping lands on the part, and that the outline is drawn into lgOutline while it is in edit.